When several selected vertices are inserted into the same level one at a time, a vertex is never considered for slots to the right of a selected vertex that was already placed. It can land in a worse spot with more crossings. Every gap between placed vertices should be tried.

The position search loop starts at 0. It stops at the first slot after a selected vertex, checked through absLevels[position - 1].isSelected(). The comment assumes that only vertices still waiting to be placed are selected and that they sit at the end of the level. Once one selected vertex has been placed somewhere in the middle, that assumption probably no longer holds, because it probably keeps its selected flag. The search then stops at it, and the gaps beyond it are never scored by placeCrossings.

I'd rather stop on the vertex being placed itself than on the selected flag. The loop then covers slots 0 up to and including the vertex's own index, no matter which vertices are selected. This still depends on the vertex being in absLevels; otherwise the loop runs past the end. If the vertex sits at index 0, only position 0 is tried. Tie-breaking toward the leftmost slot stays the same.

A test should place two selected vertices in one level, where the second one's best slot lies to the right of the first. It should check that the second one ends up there.